The administration window's code has meaningless or leftover names that make it hard to read and maintain. The click handler for the "Nastavenie URL servera" menu item carries a stray "_1" suffix from the designer. The local holding the result of adding a user is called "x". The progress thread in document upload is called "aa". The message box title for adding a document sits in a throwaway "vysledok1" variable. I want these named so they say what they hold, with behaviour unchanged: same messages, same titles, same menu action.

Right now the menu item "Nastavenie URL servera" is wired to a handler named nastavenieURLServeraToolStripMenuItem_Click_1. That handler builds a NastavenieServera window around the current servis instance and shows it modeless. In user creation, the boolean returned by servis.pridajPouzivatela is stored in a variable called x and then branched on. In document upload, the thread that runs vlakno to host the progress window is called aa. It is started, and later aborted in the finally block after pr.Close(). The success dialog gets its caption through a local vysledok1 that is used exactly once.

None of this is a bug. The names just hide intent. A reader has to trace x back to pridajPouzivatela to learn it means "was the user added", and aa says nothing about being the progress thread. I'll rename x to pridany and aa to vlaknoProgress, which matches the Slovak naming already used here. I'll also drop vlakno from the thread name's guesswork by keeping the pairing obvious. The caption "Pridanie dokumentu" gets passed straight to MessageBox.Show, since a variable used once adds nothing. I considered keeping vysledok1 under a better name, but a literal next to its only use reads more clearly.

The handler rename needs two edits together. The method declaration becomes nastavenieURLServeraToolStripMenuItem_Click, and so does the EventHandler subscription in the designer-initialised section. If only one changes, the build breaks. I should also search the project for any other reference to the _1 name, probably in a second handler or another file. If a plain _Click method already exists in this class, the rename would collide, so that needs checking before compiling. Both locals are scoped within their methods, so renaming them touches only their own uses: the try/assignment and the if for pridany, and Start plus Abort for vlaknoProgress.

Behaviour must stay identical. The menu item still opens the settings window. A true result from pridajPouzivatela still shows the success message and clears the fields. A false result is still reported as an existing login. A WebException still shows the connection error. The upload dialog keeps its exact caption. There is no logic to unit-test. The check is a clean build plus a manual pass: click the menu item, add a user both successfully and with a duplicate login, and upload a document to confirm the progress window appears and closes and the caption reads "Pridanie dokumentu".